The line helpers give wrong results. Intersecting a line with a plane returns a point that is not on the plane; it is mirrored across the start or end point. IsEqual also reports bound lines as equal when they merely cross. Both should give geometrically correct answers.

Two helpers extend a line to a plane. One starts from startPoint and the other from endPoint. Each computes fac as the offset from planePoint to the point, dotted with planeNormal, divided by direction dotted with planeNormal, and then adds fac times direction. For a point P = S + t·d to satisfy (P − Q)·n = 0, t must be −(S − Q)·n / (d·n). The current code drops that minus sign, so it steps the wrong way. The fix is to subtract direction times fac, in both helpers. This is correct whichever way DirectionVector points, because d appears in both the numerator's step and the denominator. A tidier alternative is to negate fac, but subtracting keeps the change minimal. A line parallel to the plane still divides by zero. That case is left as it is.

IsEqual compares the Intersect result against SetComparisonResult.Overlap. For lines, Overlap probably covers any crossing or shared segment, so two different lines that cross count as equal. Comparing against Equal matches the method's intent. The IsBound checks stay. Whether Equal treats reversed lines as equal still needs a look.

Tests should pin down three things. A line crossing a plane at a known point must land exactly there when extended from either end. Two crossing lines must not be equal. Two identical bound lines must be equal.